The main window's helpers have been regrouped into separate partial files under new names, and this part of the window still calls the old ones, so the project no longer builds. The strip candidate preview, the automatic MJPG webcam restart, the options summary refresh, and the session transfer all need to call the current helpers again. The session transfer request also carries its own full hardcoded server address instead of using the shared API base, so it can drift from the other calls. Behaviour should stay as it is today.

This part of MainWindow ties several UI flows to helpers defined elsewhere in the partial class. In strip mode, a captured path becomes the strip candidate through MostraStripCandidata. The WinRT frame-count check forces the MJPG subtype and reopens the camera with AvviaWebcamAsync. Saving an option refreshes the summary through AggiornaRiepilogoOpzioni. The session transfer builds its form fields with OttieniHardwareId and VersioneApp, posts to a literal absolute address, and calls AggiornaScadenzaUi when the reply includes "scadenza".

The cause is the move into the new partial files. The camera, options, licence and trial code now expose MostraCandidataStrip, ApriCameraAsync, Sync_Opzioni, CalcolaMachineID, an AppVersion member and AggiornaBadgeScadenza. The neighbouring licence file already switched to AggiornaBadgeScadenza and to a shared endpoint constant, and the new trial file calls AggiornaBadgeScadenza from AggiornaDisplayTrial. The old names here are therefore dangling.

I could add thin forwarding wrappers under the old names so this file compiles untouched. That would leave two names for each helper and make the next cleanup harder, so I'll update the call sites directly. For the transfer URL I'll build it as API_URL + "/sessione/transfer" rather than keep the literal, so every server call shares one base. I still need to check that API_URL has no trailing slash and that the resulting path matches what the server expects. I also need to confirm AppVersion yields the same version string VersioneApp did, and that CalcolaMachineID produces the same value OttieniHardwareId did. Otherwise the server would see different hwid or versione values for the same machine.

Everything else in these flows must stay the same. Strip mode still returns early when PageScatto isn't visible. The MJPG retry still sets SottotipoForzato before reopening and only logs a failed restart. A null format from CmbRisoluzione still passes straight through. Changing the language still skips AggiornaAnteprimaOpzioniAsync. The transfer keeps its 15-second CancellationTokenSource, and a non-JSON reply still fails the same way it does today. Sync_Opzioni should do at least what the old summary refresh did, which needs a quick read, since it may now sync more than the summary.

A test should pin down the full transfer URL built from API_URL, including the slash handling. It should also check that the posted form still contains azione, chiave, hwid, pc, versione and fingerprint. Beyond that, the project compiling with no leftover references to the old names is the main guard. A quick manual pass through a strip capture, an MJPG fallback, and an option change would confirm that the renamed helpers are wired to the same behaviour.